Tests that change site or company settings in the database put them back afterwards by blanking KEYLOCK_NO and CUST_CODE and setting ICM_FG to '0'. They do not restore what was there before the test ran. On a database where these settings hold real values, every test run quietly changes the configuration. Each test should leave each setting exactly as it found it.

Right now WithSettings writes KEYLOCK_NO and CUST_CODE into SDB_CFG and ICM_FG (company '1000', module 'L') into SYS_CFG. In its finally it writes fixed values back: empty strings for the two site keys and '0' for ICM_FG. Other test code does the same kind of hard-coded reset. The customer 35461 bulk-order test blanks CUST_CODE, and Open forces its L settings back to '0' without filtering on company. One test file already has a Setting helper that reads the old CFG_VALUE first and restores it on dispose, but it is private to that file. I'll move it, together with its Undo class, onto Session as a public static, so every test file can call it with `using static Tests.Session`.

In WithSettings I'll nest three `using (Setting(...))` blocks around test(). The settings are then undone in reverse order, even if the test throws. The existing finally stays in place only to clear the ini keys the customer dialogs keep. One edge case: Setting reads `Db(...)[0]`, so the row must already exist. The old UPDATE simply did nothing when the row was missing; now that case fails, which is probably acceptable. A test should check that a setting holding a non-default value before WithSettings runs still holds that value afterwards, including when the test body throws.